EmergencyQueue keeps its radio-state check timer running for good. Once the dispatch controller that owns it is disposed, that timer still fires. Tests that open and close many controllers pile up these timers. Disposing the controller should stop the queue's checks, and any requests still pending should simply be dropped.

EmergencyQueue holds requests per gateway client in clientHash until the radio line is idle. Then it raises emergency for about 3 seconds and clears it. The work is driven by checkRadioStateTimer, which calls RunMaintenanceThread. Nothing ever stops that timer. The queue has no disposal, so when the owning controller's Dispose runs, the queue keeps polling radio state for a controller that is gone. I am making the class IDisposable and having Dispose dispose checkRadioStateTimer. Any request still queued at that point is just dropped rather than raised. Raising emergency during shutdown would be the wrong outcome.

The controller's Dispose needs to call emergencyQueue.Dispose() after EndCall. The tests that build DispatchController instances should also dispose them, as Program.Main probably does when its window closes. Other timers are being cleaned up alongside this one. A test should check that a request queued before Dispose never raises emergency afterwards. I still need to look at whether a timer callback already running when Dispose is called can finish one last step.